The Modbus control library and the application that uses it do not agree on the names of the result codes. Inside the library, success is called NoError and the other codes use long descriptive names. The DalteVio application checks calls against Result.OK. I want a single set of result names across the library and its callers, with success always reported as Result.SUCCESS and the other codes named after the Modbus and file conditions they stand for. Then every caller compares against the same values, and messages that print a result show consistent names.

This file holds the slave-side request object. It waits for a master to read or write holding registers or coils at one address and quantity. It has a timer whose elapsed handler marks the request done with a timeout. It also has a path for when no response is expected, and an external timeout hook. The four event handlers start pessimistic with DeviceFailureAckOffline. Each one sends an IllegalDataAddress exception when the address differs, or an IllegalDataValue exception when the quantity differs. Otherwise it sends the response and records the result: the library's result for reads, and NoError for writes.

The problem is the names, not the behaviour. The library reports success as NoError, while the application form checks RefreshAll, RefreshHoldingRegisters, RefreshInputRegisters and ReadInputRegisters against Result.OK. Having two spellings for success, and a mix of name styles for the failures, makes it easy to compare against the wrong one. So I am settling on one vocabulary: SUCCESS, RESPONSE_TIMEOUT, SLAVE_DEVICE_FAILURE, ILLEGAL_DATA_ADDRESS and ILLEGAL_DATA_VALUE here. Elsewhere the library needs QUANTITY, MODBUSID, FILECRC, FILEOPEN and EOF.

I could keep the old names as aliases with the same numeric values, but I am choosing not to. With aliases, two names would exist for one value, and the application shows retVal.ToString() in its error message box. With duplicate values, which name that prints is not something I want to rely on. A clean rename means every comparison and every printed name comes from the same set, and the compiler flags any caller I miss.

Two of the renamed values in this file, ILLEGAL_DATA_ADDRESS and ILLEGAL_DATA_VALUE, go straight into SendException. I still need to check that ILLEGAL_DATA_ADDRESS and ILLEGAL_DATA_VALUE carry the numbers the wire format expects for those exceptions. SLAVE_DEVICE_FAILURE does not need the same check, since in this file it is only stored in Res and never sent to the master. The control flow stays as it is. The pessimistic starting value still applies when address or quantity do not match. Each handler still unsubscribes itself afterwards. Ready and timeout.Dispose are handled exactly as before.

The rename reaches further than this file. The Zenrilix command and firmware CRC and hardware-code readers use RESPONSE_TIMEOUT as their default result. They return MODBUSID for a unit id outside 1 to 247 and QUANTITY for a bad write length. The Intel hex record reports FILECRC on a bad checksum. The firmware file reader returns FILEOPEN when the file does not exist and also when it is not open, so those two cases no longer have separate codes. That is acceptable, since both mean the file cannot be used, but any caller that told them apart needs a look. The application form switches its comparisons to SUCCESS. Other consumers across the project probably still need updating, and a full build will show where.

A test should pin down the mapping in this file. A timer elapse or an external timeout leaves Res as RESPONSE_TIMEOUT with Ready set. The no-response path gives SUCCESS. A mismatched address sends ILLEGAL_DATA_ADDRESS and leaves Res at SLAVE_DEVICE_FAILURE. A matching address with the wrong quantity sends ILLEGAL_DATA_VALUE. A matching write of registers or coils stores the incoming array and yields SUCCESS. It is also worth checking that the exception codes sent to the master carry the expected numeric values.